When equipment is read from the sync service, large numeric IDs come back wrong. The "part_of" parent ID and the IDs in the activity list get rounded, so gear ends up linked to the wrong parent or activities. IDs should be read back exactly.

Right now both "part_of" and each entry of the activities array go through a cast to float before the cast to long. A float has a 24-bit mantissa, so many integers above 16,777,216 cannot be held exactly and get rounded to a nearby representable value. Server IDs easily pass that, which gives silently wrong parent links and activity references. The float step does nothing useful, because Json.NET's explicit long conversion on a JToken already handles integer tokens directly. So I drop the intermediate float and cast straight to long in both places, rather than going through double. A double only widens the range where integers are exact and still needlessly converts an integer.

A missing "part_of" still leaves partOf at 0, since the TryGetValue guard is unchanged. A JSON null value probably still throws as before, because the conversion changes but the null handling does not. A test should parse "part_of" and an activity list holding IDs well above 2^24, for example 123456789, and assert the exact long values come back. A small ID should also round-trip unchanged.